The processing protocol window cannot work with a protocol's source items yet. Its look-ups expect a key named Oid. Its save step renumbers items by position. Its delete question and receipt pickers need the source goods card and warehouse the material came from, plus how much of each item is already in documents. The source item also has no way to hold quantity, unit, price and value in the customer's external measure. The window should open on the source items, save them numbered in order, and offer only the quantity not yet taken into documents.

The source-item model today stores the item's own fields: name, quantity, metal-content correction and so on, keyed by Id. It has nothing the protocol window needs to list, order and pick from these items. There is no Oid, no position, no link to a goods card, no running total of what has gone into documents, and no external-measure values. The produced-item model gets the same Oid, Lp and xTowarZrodlowy_NazwaTowaru members. The window can then treat both collections the same way, and the source side should match that.

For the key, I keep Id as the real key and add Oid as a non-persistent read-only alias returning Id. Renaming the key column would reach into every existing query and the stored schema. The alias only gives the window's look-ups the name they use. Lp is an ordinary persisted int. The window renumbers it from 0 on save, so the model just stores whatever it is given.

TowarZrodlowy is a persisted reference to Allemex.Odpady.Towar, the goods card that carries its warehouse. Some items may have no card: items entered by name only, and probably every item that existed before this field. For those, xTowarZrodlowy_NazwaTowaru falls back to the item's own NazwaTowaru instead of returning null. The delete question and grid then always have a name to show. The produced item's version simply returns its own NazwaTowaru, so both look alike to the window.

WDokumentach holds the quantity already taken into documents. The receipt pickers offer Ilosc minus WDokumentach, so one item cannot be booked past its quantity across several documents. I store it as a field rather than summing documents on every read. The pickers fill many rows, and the document line model (Dokument_Pozycja) does not point back at a source item anyway. I mirror the external measure with IloscZewnetrzna, WDokumentachZewnetrzna, JednostkaMiaryZewnetrzna, CenaZewnetrzna and WartoscZewnetrzna. Apart from WDokumentachZewnetrzna, their names and the Size(20) on the unit match Dokument_Pozycja, so copying values between a source item and a document line is a direct field-to-field assignment. Whatever code updates WDokumentach when documents are saved or deleted still needs a look. These are new persisted columns, so existing databases probably need their schema updated. The test store builds its schema itself.

A test should open the protocol window on a fresh store holding a protocol with several source items and press OK. The saved items should come back with Lp running from 0 in collection order. It should also check that Oid equals Id. The name should come from the goods card when TowarZrodlowy is set and from NazwaTowaru when it is null. The external-measure fields should round-trip through a save and reload.